The main window needs to catch up with the shared libraries and behave on non-Windows file systems. The profile, backup-core and custom group box enumerations were renamed, so the main window no longer matches them. Source paths written with forward slashes break active sync and the restore pre-check. Deleting a profile looks in a lowercase "backups" folder, which misses the real "Backups" folder on case-sensitive disks. Restoring an FTP profile is refused because its backup is not in a local folder. These must work so the new main window tests can drive it.

Right now `ProcessActiveSync` and the restore pre-check both build the second path by taking the destination and appending the source's last folder. They find that folder with `LastIndexOf("\")`. On a source like "/home/x/Docs" that returns -1, `Substring(-1)` throws, and the profile is dropped with only a debug log line. The restore path sits inside the same kind of Try, so there the existence check is skipped silently. I want both places to recognise either separator. `LastIndexOfAny` over backslash and slash keeps the same shape of code. It picks whichever separator comes last, so mixed paths such as "C:\Data/Docs" still yield "/Docs". A source with no separator at all still gives -1 and still throws. That keeps the documented behaviour, and I only reword the summary from "'\'" to "a path separator". A trailing separator still yields just the separator, the same as today. Normalising paths through `Path` helpers would also work, but it changes more behaviour than I need.

Most of the remaining work is renames in the referenced projects. `BackUpType` now has `SyncBothWays`, `SyncOnlyDestination`, `SyncOnlySource`, `ZIP` and `FTP`. `ActiveFolder.ActiveFolderType` has `Source` and `Destination`. `CustomGroupBox` uses `GroupBoxState.Expanded` and `TitleControl.GroupImage`. `ProcessStatus` uses `Started`, and `ProfileTimerStatus` uses `Working` and `Resting`.

The sync cases need care, because the folder-type arguments are not a blind one-for-one swap of names. I label each `ActivateSyncPath` call by the side being watched. The first path (source) becomes `Source` and the second path (destination) becomes `Destination`. That matches the existing comment: restore watches only the backup side and sync only the source side. I still need to look at how `ActiveFolder` interprets the new members, to confirm the direction is what the sync engine expects.

The delete routine builds "\backups\" in three places. The test helpers use "Backups", and the tests run on a case-sensitive file system. There, `File.Delete` quietly does nothing for a missing file, and the companion ".scn" check simply finds nothing. So I change all three to "\Backups\". It probably also matters that the backslash is accepted as a separator on that platform, and that needs a look. If it is not accepted, the folder name fix alone will not be enough.

For restore, an FTP profile's destination is a remote location, so `Directory.Exists` on the composed local path is always false. That blocks a restore that the restore window itself would handle. I add a type check so the warning and message box fire only for non-FTP profiles. I use plain `And`, as the surrounding code does. Both operands are evaluated, which costs one extra `GetProfile` call but changes nothing else. The path composition still runs first, so an FTP source without a separator still throws and skips the check, as before.

Tests should pin down several things. A forward-slash source registers an active sync whose second path is the destination plus the last segment. A source with no separator still logs the invalid-path debug message. Deleting a profile removes both the ".bak" file and its ".scn" companion from Backups. An FTP restore does not show the "Destination folder does not exist" box, while a local profile with a missing destination still does. The running-status transitions should land on `Working` during a run and `Resting` afterwards.